The add/edit dialogs, such as the historical event form and the funeral, minister/clergy and church-defined record forms, decide between adding, editing and duplicating by comparing their mode against an enum kept in the general utilities class under a "calling form" name. That is the wrong home and the wrong name for a UI concept that only these dialogs use. The mode values should sit with the UI helpers under a name that says they are the add/edit mode. Every dialog should refer to them the same way, and no form's behaviour should change.

Right now the form stores its mode in a byte `AddEditMode` and checks it against `(byte)SS_General.CallingFormMode.Add`, `.Edit` and `.Copy`. Those checks do several jobs. They pick the caption: "Add historical event record" for Add and for a copy, "Edit historical event record" only for Edit. They decide whether `DB_Read` loads the stored record. They switch a Copy to Add after the load and set the Save image so an unsaved duplicate prompts on close. They limit the `cboEvent_SelectedIndexChanged` prefill of counts and date to Add. They also send `SaveData` down the insert path. None of that logic is wrong. The enum just lives somewhere that doesn't describe it.

I'll point every comparison at the UI-side add/edit mode enum with the same member names, Add, Edit and Copy. I'll keep the byte field and the casts instead of changing the property's type to the enum. Changing the type would ripple through every caller that passes a byte when it opens these dialogs, and it isn't needed for this move. I also won't leave the old enum in place as an alias. Two enums that both mean "mode" invite one form comparing against one while its caller passes the other.

Because the mode travels as a raw byte, the new enum's underlying values have to match what callers pass. Otherwise a caller still using the old values would make a form misread Edit as Copy, or the reverse. So every form and every caller that opens one has to move in the same change. The funeral, minister/clergy and church-defined forms need identical edits. I still need to check the call sites that set `AddEditMode` and any other forms that use the old name, and then confirm the old enum has no remaining users before I drop it.

A test should open this form in each mode and check three things: the caption, that a Copy ends up in Add mode so saving inserts a new row rather than updating the source, and that choosing an event prefills the counts only in Add mode. It should also confirm that a New record with every field empty inserts nothing but still returns true.